The folder browser decides whether to sort files and folders with ModeComparer by casting the sort setting to int and comparing it against a bare 8. That number silently depends on the enum's ordering. The PhotoBoxSettings range markers are also named K and W, which tell a reader nothing. The threshold and the range bounds should read in terms of the sort modes themselves, so that reordering or extending the enum doesn't quietly break sorting. Behaviour should not change.

Today FolderBrowserForm tests `(int)this.GetPhotoBoxSettings() < 8` in four places: the file and directory listings for the selected folder, and again for each directoryInfo. When the test passes it calls Array.Sort with a ModeComparer built from the current mode. Otherwise, per the comment, it falls back to FileInfoComparer. The enum's doc comment already says that values below Natural use ModeComparer, so the 8 is meant to be Natural. I'll compare against PhotoBoxSettings.Natural directly. Enum comparison uses the underlying values, so results stay the same as long as Natural really is 8. I want to check that against the enum members before Natural, because if the count is off, behaviour would shift. I'm keeping the four sites as they are rather than pulling the check into a helper, since the goal is readability, not restructuring. The comment at the first site should name Natural instead of 8.

In the enum I'm renaming the alias members K and W to First and Last. They stay aliases of Name and Natural. The enum's summary and ViewerSettingsPanel's wrap-around (`> W` then reset to `K`) have to use the new names. That panel's comment still says "from W back to K", so I'll want to fix it too. I should also search the project for any other uses of K or W. A test should check that modes below Natural use ModeComparer, that Natural itself uses FileInfoComparer, and that the panel cycles from Last back to First.